Players created or copied through PlayerManager are plain PlayerBase objects, so there is no way to record a child the player brings out into the scene. Characters built by PlayerManager should be able to carry an accompanying child, which stays empty when none is brought.

Today PlayerManager checks the target object for a PlayerBase component. If it finds none, it adds a bare PlayerBase, both in the path that builds from brief attributes, item buffer and gene buffer and in the path that copies an existing player. Nothing on PlayerBase holds a following child. The child needs a home on the scene player, and I would rather not widen PlayerBase itself, since every other role type inherits from it. So I am adding a NewPlayer subclass with a BringChild field that defaults to null, and PlayerManager will attach that type instead. The GetComponent<PlayerBase> lookup stays the same. It still matches a NewPlayer, and it also means an object that already has some other PlayerBase keeps that component rather than being converted.

Callers that read BringChild will have to cast, and they need to check for null both on the cast and on the field. A test should confirm that both creation paths yield a NewPlayer with BringChild null, and that InitLogic and CopyLogic behave exactly as before. I should also update the class summary so it names NewPlayer.